The resource generators compute their hourly gain using guild upgrade identifiers that no longer match the guild upgrade enum, so the code no longer builds. The generation rate should again include the correct guild bonus for primary and secondary generators.

RefreshResourceGain takes resourceGen from the current level's GeneratorUpgradeConfig and multiplies it by GameData.Player.GetGuildMod. It picks the guild upgrade by whether Type is PRIMARY_RESOURCE_GENERATOR. The names it passes, PRIMARY_RESOURCE_GENERATION and SECONDARY_RESOURCE_GENERATION, no longer match the GuildUpgradeConfig.GUILD_UPGRADE values. The HUD popup has the same mismatch with GOLD_PLANTATION and IMPERATORIUM. I'll use GUILD_PRIMARY_GENERATOR and GUILD_SECONDARY_GENERATOR in both places so they stay the same. I'm not adding a separate mapping helper, because one clear ternary per call site is easy enough to read. The rest of the calculation stays as it is: the int cast and the buildingLevel - 1 index.

This is part of a wider pass over renamed enum members and changed signatures elsewhere, such as the UNKNOWN sentinels, COST_TYPE.PRIMARY_RESOURCE, the storage types and FindAllBuildingsByType. I still need to check the other callers of GetGuildMod. A test should show that a primary generator uses the primary guild modifier and a secondary generator uses the secondary one.